The language setup still assigns Latin American Spanish, Brazilian Portuguese, German and Russian localizations when one of those languages is selected. Those four should no longer get their own localization from this setup, and the remaining languages should keep working as today.

Right now the switch on `language` sets `Localization.language` for every supported `Language` value. Eng, Kor and the other original entries resolve through `sIUofD4GjFdvBpIyHZ.AiVF0Wc6T` with numeric arguments. Eso, Ptb, Deu and Rus read named fields on `Strings`. The request is to stop mapping those four here, so I am deleting their cases and leaving the other cases and the fallback to `Language.Eng` in the catch block unchanged. I am not redirecting the four to English or another default, because the request is only to drop their mappings.

One edge case matters. Once those cases are gone, the switch has no default. Choosing one of the four therefore leaves `Localization.language` at whatever value it held before, and the log line after the switch prints that old value. I am adding a comment above the switch so this behaviour is visible to the next reader. It is not a result I would defend; it is an open question that probably needs a decision on a fallback. The `Strings` fields may now have no remaining users, so they are worth checking. A test should select each of the four and confirm what `Localization.language` ends up as, and check that Eng and Kor still map as before.